An image object added through an update gets an object id, but after pushing a document state and saving, that id apparently no longer refers to the same object, so placing the image on a page fails. Ids handed out should stay valid across saves and states.

Callers get an ObjectId back from Update.Add and reasonably keep it for later use, for example to pass to PageLayout.InsertImage. The failure probably comes from saving or PushState renumbering or rebuilding the object table. That would leave the held id pointing at nothing, or at some other object. I still need to check where the save and state paths allocate or remap numbers. I would rather keep object numbers stable there than ask callers to look ids up again after every save. A lookup step would push the problem onto every user of the id.

The test should pin down the exact sequence. It builds a minimal one-by-one DeviceGray image dictionary and adds it through an Update. It then pushes a state and saves. Finally it opens the page's layout, inserts the image by the original id, and expects one z-order entry. The page is opened before the save, so objects held across the save are covered too.